When a table text file gains a column that this loader does not know, the column is recognised as unknown and logged, but its values are thrown away: loading skips them and saving writes every cell of that column back as empty. Editing and saving such a table in the editor therefore silently wipes data that other tools or newer builds rely on. Unknown columns should survive a load/save round trip with their original cell values, across all the generated table classes, not only this one.

Today, while reading the header, any name not in keyList is logged and mapped to "NODEFINE" in anIndex. In the row loop the "NODEFINE" case does nothing, and in the save loop it calls sb.Append(""). Nothing about those cells is remembered, so the header comes back but every value under it is blank. That is the whole cause: there is simply nowhere the value lives between load and save.

I'll keep a per-row record of the split cells, a dictionary from the row's record object to its string array, filled in the "NODEFINE" case and cleared at the start of a load next to spaceList and anIndex so a reload never sees stale rows. I could instead add per-column storage keyed by column index, but the split array already lines up with header positions, and the save loop indexes by that same position j, so storing the array once and indexing cells[j] is the simplest fit and matches how spaceList is kept. Storing only rows that hit a NODEFINE column keeps the cost to tables that actually have unknown columns. The key is the record object, which probably behaves as a reference-identity key; that needs a check if the type overrides equality.

Edge cases: a line shorter than the header must not throw, so the save guards j < cells.Length and writes nothing past the end; a row created in the editor after load has no entry and still saves an empty cell, as now. The same change goes into every table class sharing this pattern, and the comments describing NODEFINE must be updated. A test should load a file with an extra column, save it, and compare the unknown column's values, plus cover a short line, a newly added row, and a second load that clears old entries.